The FXControl class is full of explicit float casts on integer values in places where C# already converts to float on its own: spawn delays built from loop counters, the project-425 damage bonus, rotation angles, the transparency setting and a random spread angle. The casts add noise to long lines and make the arithmetic harder to read and review. I want these redundant casts gone so the expressions read plainly. Gameplay must stay exactly the same: every delay, damage value, angle and transparency has to be unchanged.

Today FXControl wraps integers in explicit float casts wherever they meet float arithmetic or float parameters. Examples are the food-fly loop that delays each item by the counter times 0.2f, the danmaku loop that passes the counter times 0.1f to both WaitCreateFX and BeHitWait, and the project-425 bonus that casts both hitDamage and the CheckProjectLevel(425) result before multiplying by 0.2f. The same pattern covers the tilt and rotat values passed to Transform.Rotate, the settingDic[10] value scaled by 0.1f for Transparency, and the integer Random.Range(-70, 70) result stored in a float angle. None of these casts changes what the compiler does. They only make lines that are already long harder to scan.

The reason they are redundant is C#'s implicit numeric promotion. Multiplying an int by a float literal promotes the int to float before the multiply. Passing an int where a float parameter is expected converts it implicitly, and so does assigning an int to a float local. Explicit and implicit int-to-float conversions produce the same value, including the same rounding for large magnitudes, so removing the casts leaves the emitted arithmetic the same. That is why I'm only deleting casts and not rewriting the expressions, extracting helpers or changing types. Anything more would widen the review for no gain.

A few spots need a closer look before I trust that claim. The most important is the spread angle. I must keep Random.Range(-70, 70) with integer arguments so the integer overload is still chosen, with its exclusive upper bound and whole-degree results. I'm removing only the cast on the result, not turning the arguments into floats, which would quietly switch to the float overload and change the distribution. For the damage bonus, I keep the inner parentheses, so the level times 0.2f is formed first and then multiplied by hitDamage. That keeps the order of operations, and it still feeds FloatToInt_ByUp. The comment's example, level 2 giving 100 + ceil(100 × 0.4) = 140, should still hold.

For Transform.Rotate with three arguments, 0f in the first slot rules out any Vector3-based overload, so an int third argument still resolves to the float-angle overload. For Transparency, I'm assuming settingDic holds integers, which the existing cast suggests. It still needs a glance to confirm that Transparency has a single float parameter, so no other overload becomes a better match once the argument's expression type is written differently. The expression is still float, so resolution should not move.

Nothing else in the project needs to change. This is local expression cleanup inside one class with no signature changes. I'm leaving the surrounding comments as they are, since they still describe the behaviour accurately: 10 food items trickling out over 1.8 s, the ±70° spread, and the tilt logic.

A test should pin down that the values are unchanged rather than how they are computed. The project-425 bonus at level 2 on 100 damage should still yield 140, and level 0 should leave the damage untouched. The food and danmaku delays should still be the counter times 0.2 and 0.1 seconds. The spread angle should still be a whole number within the integer range's bounds. The transparency should still be one tenth of the setting value. If the class is hard to exercise in isolation, a check that the code compiles plus a quick in-game comparison of damage numbers and FX timing is a reasonable fallback.